When a pending Facebook app request arrives without a sender, the Facebook login linker leaves it out. That part is intended. But skipping it leaves behind a trailing comma in the app-request JSON sent to the game server, and an empty slot in the request ids handed to listeners of a successful server Facebook login. The server should receive well-formed JSON holding only the kept requests, and listeners should get only their ids. The demo should exercise this case and print the app requests the server receives.

The demo's `LinkFacebook` only sets up one pending app request, id 900 from Ana. That never reaches the branch where the linker drops a request that has no sender, so the fault stays hidden. The linker builds `allAppRequestsJson` by appending one entry per request, each followed by a comma, and fills `_appRequestIds` at index `i`. When it skips a request, the comma from the last kept entry stays dangling before the closing brace. The ids array also keeps a slot sized for every request, not just the kept ones.

The smallest repair is in the linker itself. After the loop I trim trailing commas with `TrimEnd(',')` before closing the brace, and I resize `_appRequestIds` down to `i`, which I take to be the count of kept requests. I could rebuild the loop to collect the entries in a list and join them, but trimming and resizing keeps the existing structure intact. One edge case is when every request is dropped: the trim then leaves just the opening brace, so the result should be `{}`, and the array shrinks to zero length. I still need to check that `i` only advances for kept requests.

In the demo I add a second request, id 901, with no `from`. I also extend the console line to print `server.AppRequests` so the filtered result is visible. The test, renamed to mention kept app requests, should check two things. First, that `server.AppRequests` equals exactly the JSON holding only request 900 with sender 7. Second, that the ids passed through `OnServerFBLoginSuccess` are just the quoted "900". The test should unsubscribe its handler afterwards.